In the input check for the block text boxes, the parameter for the neighbouring box is spelled `txtRight`. That breaks the `txb` prefix used by `txbActive`, `txbBlock4` and the other text boxes. The name should match the convention so the method reads consistently, with behaviour unchanged.

`CheckInput` takes the active text box, the box to its right and the composition event. It rejects anything that is not a single digit. In a later branch it marks the input handled, beeps, and, unless the active box is `txbBlock4`, moves focus to the right-hand box and selects its text. Every text box in this class uses the `txb` prefix except this one parameter, `txtRight`, which makes it look like a different kind of control. The cleanest fix is to rename the parameter to `txbRight` and update its two uses, the `Focus` and `SelectAll` calls.

The name is local to the method, though C# callers can pass it by name as well as by position. I expect nothing outside the method needs editing, though I still need to check that no call site uses a named argument for it. Behaviour stays identical, so there is nothing new to test. The existing focus-advance behaviour, where a rejected key in a non-last block jumps to the next block, should still hold after the rename.